Several view models fetch user-facing strings by passing a hard-coded key to the resource manager. If a key is mistyped or renamed, the lookup quietly returns null and the dialog or label comes up blank. These strings should be checked when the project builds.

Today, when produce is suspended and a buffered SSCC has just been produced, this code asks the resource manager for "Views.MainWindow.Menu.Items.ConfirmedPalletsReport.Text" and passes the result to ShouldPerform. Nothing checks that string key. A renamed or mistyped entry probably leaves the affirmative dialog with null text, and the first sign of it would be at runtime. The generated Resources class already has a typed property for each entry, with underscores in place of dots. Using Views_MainWindow_Menu_Items_ConfirmedPalletsReport_Text moves that failure to the build. It also lets renames and usage searches find the call.

The same pattern appears in the functionalities view model and in the deposit selection dialog's placeholder Code, so I am switching those as well. I still need to search for any remaining GetString calls. I am not changing which text is shown here; whether the report title fits this prompt needs its own look. A test should check that the typed property returns a non-empty string for the default culture.